The key class used throughout the keyring code exposes its most common operations under short names that say nothing: `t()`, `P()`, `BV()`, `BF()`, `PP()`, `Pa()`, `q()`, `k()`, `V()`, `PV()`, `Bo()` and `B()`. Code that imports, merges, saves and looks up keys reads as a string of letters, so it is hard to tell a public-key check from a secret-key check, or a revocation certificate from an ordinary key. These members should have descriptive names everywhere they are used. Behaviour must stay exactly the same, and the keyring class must keep compiling and referencing its error sink consistently.

In the keyring class `JNx`, nearly every step goes through `Jig`. Importing a key from source keys writes the user id into a buffer with `V` when the pattern is empty or `*`, then calls `MergeKey`. Saving walks `keys` and logs each key through `V`. It treats `kind` as a bitmask: 1 is public, 2 is secret. For each bit it calls `NotifyKey`, and it adds the packet from `BV()` or `BF()` only when `t()` or `P()` says that part exists. Packet parsing calls `PP` for public packets and revocation certificates, and `Pa` for secret packets. `MergeKey` takes the short id from `k`, uses `q()` to throw 114 or merge a revocation, and otherwise copies the parts across and records them with `PS(parts)`. The lookup uses `Pe` or `PV`. You can only learn what each of these does by reading `Jig` itself.

The fix is to give the members I can identify from their use names that describe them. `t` becomes `PublicKeyExists` and `P` becomes `SecretKeyExists`. `BV` and `BF` become `PublicKeyPartAsync` and `SecretKeyPartAsync`. `PP` and `Pa` become `SetPublicKey` and `SetSecretKey`, and `q` becomes `IsRevocationCertificate`. `k` becomes `ShortKeyId`, `V` becomes `UserId` and `PV` becomes `UidFound`. Outside this file, `Bo` becomes `PublicKeyPart` and `B` becomes `RequestId`. I could add descriptive wrappers and leave the short names in place, but that leaves two spellings of each call and no pressure to move callers. A straight rename across all callers is cleaner.

I leave alone the members whose meaning I cannot yet state with confidence: `Pe`, `PU`, `PG`, `PS`, `X`, `M`, `S`, `E`, `PD` and `i`. Guessing a name and getting it wrong is worse than keeping an opaque one. `Pe` is the clearest case. It sits beside the renamed `UidFound` in the lookup and is probably a different kind of match, so I keep it as is rather than fold the two together.

The rename reaches beyond this file. The signing, encryption and recipient-lookup code in the other `Jix` partials calls `P()`, `t()`, `BV()`, `Bo()` and `B()`, and the clear-signature verifier calls `BV()`. All of those callers have to move in the same step or the build breaks. I still need to search for any remaining callers in files I have not touched yet. The class `JNx` also uses `x`, passing it to `key.PU(x)` and calling `x.FireError(117, ...)` when saving a private key fails. I want that field declared alongside `keys`, `text` and `decodeOption` as a `JiS`, so the class states its own dependencies. I need to check that no other declaration of `x` conflicts with it.

The behaviour has to stay identical, and a few things are easy to disturb. The `kind` bitmask must still notify for a requested part even when the key lacks it, while adding no packet in that case. `MergeKey` must still check for a revocation certificate before adding a new key, so that a revocation of an unknown key keeps throwing 114. The bits passed to `PS` must still be 1 for public and 2 for secret.

A test should import a keyring holding a public-only key, a secret key and a revocation certificate, then save it with `kind` set to 1, 2 and 3. It should check which packets come out each time, and that a key missing a part is still notified. It should merge a revocation onto an existing key, and check that revoking a missing key fails with 114. Finally it should check that lookup by user id still finds the same key as before.